Pressing F7 to generate the CSV writes the file even when the grid holds invalid data, such as a CNPJ with a wrong check digit. Generation should stop and show the invalid-values error box. Removing every row should also leave the grid usable.

Right now `geraArquivo` goes straight to the `SaveFileDialog` and writes whatever is in the grid. The validation routine `validacaoDados` and the `IsValid` state already exist, but nothing runs them on this path, so bad CNPJs or values end up in the CSV. The simplest fix is to call `validacaoDados()` at the top of `geraArquivo` and return when `!IsValid`. The error box comes from that routine, so I don't build a second message here. The test should change a row's CNPJ to an invalid one, press F7, and assert two things: the last message is "Erro durante a geração do arquivo: Alguns valores informados estão inválidos. Por favor verifique!" and no file exists.

Validation has to run cleanly over the grid at any time, so I'm also fixing the row-removal routine. When every row is deleted, the row that RowsRemoved adds back has no current cell. I'll set `view.CurrentCell = view[0, 0]` when it is null, before `atualizaTotal`. The related validator fixes (an explicit length check on the CNPJ, keeping a leading minus in `formataNumeros`) are in their own files.